The service operations for inventory sizes, sync servers and connection strings don't call the data layer in one consistent way. Most hand a `Common` object to a separate `ZAP_`-prefixed helper. Saving a sync server and building a connection string pass `LansazoWSData.DataModel` to their helpers instead. Sibling service code does the same with `Execute_`-prefixed helpers and `GetCommon()`. This makes the service hard to follow and easy to get wrong. Each of these operations should ask the data-access object for its result directly, in one uniform style. The values returned and the error logging must stay as they are.

Today each of these operations except the sync-server save and the connection-string builder builds a `Common` instance called `vDat` inside its try block. It then passes that instance as the first argument to a helper: `ZAP_InventariosTallasFillsCombos`, `ZAP_InventariosTallasSelect`, `ZAP_SyncServidorGet`, `ZAP_SyncServidorGetAll`, `ZAP_SyncServidorFind`, `ZAP_SyncServidorDuplicado`, `ZAP_SyncServidorMaximo`, and the various `FillsCombos` helpers. Two operations break that pattern. The sync-server save passes `LansazoWSData.DataModel` to `ZAP_SyncServidor_SaveChanges`, and the connection-string builder passes the same model to `ZAP_GetConnectionString`. So the data-access object is handed around as a parameter, and the thing being handed is not even the same for every operation.

The cause is that the data work sits in free-standing helpers instead of on the type that owns the data. My plan is to call instance methods on `Common` directly. Examples are `new Common().SyncServidorGet(vids)`, `SyncServidorSaveChanges(tip)` and `GetConnectionString(EsWindows, …)`, with the other arguments left as they are. I'm doing the same in the sibling service class. There the `Execute_…(GetCommon(), …)` calls become `new Common().…`. That covers `MediosMag_ConceptosAgrupSaveChanges` and `PaisesSaveChanges`, which drop the `_CREATE` suffix their helpers carried.

I'm not keeping the helper layer and just making it consistent by always passing a `Common`. That would leave the odd prefixed names and the extra indirection in place. Letting `Common` expose the operations itself gives one obvious place to look for each query.

The save and connection-string paths change in substance, not just in shape. They move from `LansazoWSData.DataModel` to whatever context `Common` uses internally. I still need to look at how `Common` obtains its data model. If it creates a separate context, the save could behave differently from going through the shared model, for example in which changes get tracked and committed. I also need to check whether `Common` holds anything disposable, since every call now creates a fresh instance.

There are a few edge cases to keep intact. The `ids` parsing in the sync-server get still produces `null` for an empty string and still throws on non-numeric input inside the try, so that is logged as before. The `.Select` projections to `SyncServidor_NoRef` stay the same. As the comments in the sibling class point out, some results there are returned as deferred queries. Any error raised during enumeration would escape the catch, and this change does not alter that. In this pass the `vDat` locals become unused but harmless; removing them is a follow-up.

The old `ZAP_` and `Execute_` helpers probably become dead once all callers move, so I need to search the project before deleting them. `Common` must actually provide every method I call, including the renamed save methods. A test should check several things:
- Each operation returns the same data through the new path as through the old one.
- Lookups filtered by id and by name match.
- Saving a sync server persists and returns the same result value.
- `GetConnectionString` yields an identical string for both the Windows and the SQL-login cases.